The IMO override drop-down in the main window lists every IMO the enum names. Some of those IMOs have no plans or associations in the program's parameters, so picking one leaves the quote unusable. The list should offer only IMOs the parameters actually hold data for.

Right now ComboBox_IMO_Override is filled with [Enum].GetNames(GetType(IMO)), and the current IMO is selected by its name through Me.IMO.ToString. The enum names IMOs this program has no lists for, so a user can switch to one and get a window with nothing behind it. The options must still be enum names so that selecting by name keeps working. A hand-kept list would drift away from the enum and the parameters, so I'll filter the enum names with Array.FindAll and keep a name only if parameters.drCopay.ContainsKey(name).

I'm using drCopay as the marker of which IMOs the parameters cover. The other per-IMO lists, such as the plans and associations, probably use the same keys, but I still need to check that. There's an edge case: if the current IMO has no drCopay entry, setting SelectedItem to its name selects nothing, and I should look at how the window copes with that. A test should open the main window and check that the override list holds exactly the IMOs with parameter data, with the current IMO selected.